The opportunities tab no longer compiles against the current shared model, service and UI libraries. Several APIs it calls have changed: enum members, parameter names and lists, namespaces, and template entity names. As a result, the opportunities tab (the grid, quick filters, new-opportunity and invoice forms, moving agenda activities, merging Word documents, e-mail template keys and internal messages) cannot be built or shipped. It should build again against those libraries and keep the behaviour users have today. That includes the comment-documented intent that agenda activities move with their attachments and that multiple selection allows grouping.

Right now this file calls library members as they used to be. It uses ColumnaGridTexto with four arguments. It calls FiltrarYAsignarDataSource with named rejillaAValidar, undoRedo and permitirAgrupar parameters. It uses TipoFiltroRapido.NumeroIgual, OperadorLogico.Or, the lowercase EntidadPlantilla members such as oporcli and clientes, and EnviarCorreo(isNuevoMensaje:). It builds a ServicioHistorial.opcionesMoverActuacion and passes traspasarAdjuntos, codcli and esOportunidadCliente to CopiarActuaciones. The related files move the same way: ClaseCuenta.FACTURA becomes OFICIAL, tipoCliente.Mutuas becomes Mutua, and getServiciosActuacionMarcaCobro loses its trailing booleans. So this is a compile fix across the shared libraries, not a change in features.

The cause is the signatures and names, so I align each call site with what the libraries now expose. I do not add shims or overloads in the libraries, because other modules are already moving to the new names. First I add using directives for ServicioClientes, ServicioComun and ServicioHistorial. I also alias KeyManager to Modelo.Entidades.KeyManager so that KeyManager.Key<T> resolves without ambiguity. With ServicioHistorial imported as a namespace, the bare ServicioHistorial name can point to two things. So I write the Orden enum with its full path, Modelo.Servicios.ServicioHistorial.ServicioHistorial.Orden.Ninguno, and use opcionesMoverActuacion unqualified.

Most of the fixes are mechanical. ColumnaGridTexto gets an explicit null fifth argument. The enum members become OR, Numero, Oportunidades, FichaCliente, ValoresPerfil and IndicadoresCli. EnviarCorreo takes interno: true. CrearFormAltaOportunidad takes tipo: instead of esTipo:. CrearFormEditarFactura now needs a ClaseCuenta, so I pass ClaseCuenta.OFICIAL, which is the renamed FACTURA, plus two false flags. MergeDocumentosPlantillas gets a third argument of true.

Several of these carry meaning, and I want to check them rather than assume. The comment on multiple selection says grouping is allowed. Once I drop permitirAgrupar, the grouping depends on what FiltrarYAsignarDataSource now does by default. CopiarActuaciones no longer takes traspasarAdjuntos, yet the comment says attachments are included. I need to confirm that the new version carries attachments by itself, and that dctoDestino and origenCliente mean what codcli and esOportunidadCliente meant. esEditable: false no longer exists on CrearFormAltaOportunidad, so the new-opportunity form's editability now comes from whatever it does by default. I still need to look at what the true flag on the merge and the two false flags on the invoice form control. Finally, moving from NumeroIgual to Numero may change how the "Número" quick filter matches values, exact versus broader, so that needs a look too.

Other callers of these same APIs in the project have to change the same way. The related agenda and invoicing files are already doing this. I stay within this file and do not change any of its logic.

For verification, the first gate is that the project builds. After that, a test should cover four things. Entering a number in the "Número" filter should return the expected opportunities. Moving an opportunity from the agenda to a client should copy its activities together with their attachments. The e-mail template keys should map to the right opportunity and client entities. And multi-select in the grid should still allow grouping.